Orientation detection currently takes the Tesseract OSD answer whenever OSD returns an angle, even when its confidence is very low. On sparse pages, such as a few short lines of text, OSD can guess with little confidence, and that guess overrides the heuristic and can rotate a correctly oriented page. Low-confidence OSD results should be ignored so the heuristic decides instead. A test should pin this behaviour down.

In OcrOrientation.Detect, the result of OsdLib or OsdCli is used as soon as `it >= 0`. The confidence it returns is never checked. A page with only three short lines gives OSD very little to work with. Its answer there is unreliable, but it still wins over the heuristic fallback. The fix is to also require `conf >= MinConf` and otherwise fall through to the heuristic. I'm gating on confidence inside the existing branch rather than, say, counting text lines myself, because OSD already reports how sure it is. I still need to check that MinConf exists and has a sensible value, and that both the lib and CLI paths report confidence on the same scale.

For the test, I'll make PrintedPage take optional lines and fall back to the default Texto when none are given, so the existing callers don't change. Then I add a case with three short Portuguese lines. I expect OSD to read them with confidence around 0.2, below the minimum, and the result should have Source "heurística" and Rotation equal to ExtraRotation % 360. The existing up assertion still expects Source "OCR", which confirms that confident pages keep using OSD.